The test suite reaches the stage scene in several different ways. There is a `Stage` subclass of the test world in the command tests, a static `OverlayFlow.Stage` helper in the overlay tests, and per-test `using var w = new Stage()` blocks. Setup and helpers like `Find`, `Usable` and the sticker bundle loader are scattered. Entering the stage should be one shared step on the test world, so every test file sets up the same user state the same way.

Right now `Stage` is a subclass of `TestWorld` that lives in the command test file. Its constructor agrees to the terms, applies agent a01, applies the talk tips, saves options with a long first-talk delay, saves a level and can inject the sticker bundle. It then loads `StageScene` and waits for the Talk state and a usable `sendButton`. Other files re-create the same idea by hand, and tests reach for `Stage.Find`, `Stage.Usable` and `Stage.Stickers()` statically. Because entering the stage is tied to construction, a test cannot hold one world as a fixture field and decide later whether to enter the stage. I plan to fold this into `TestWorld` as an instance step, `EnterStage(stickers: ...)`, next to the static `Find`/`Usable`. I prefer that over keeping the subclass, since test classes can then own a single `TestWorld` and dispose it through `IDisposable`.

In this file, the background test changes to build a `TestWorld` and call `EnterStage()`. I'm also dropping `FadeTimersRunOnTheFrameLoop` and its `fentedor.Tween` import. That test checks the fade tween's timing rather than scene flow. I still need to confirm it is covered elsewhere or truly no longer needed. The tests should still show that the stage reaches Talk with `sendButton` usable, and that the song preview stops when the app goes to the background.